Saving a materials return on a work order fails: the insert built from MaterialListReturnInsert gets the return date as bare, unquoted text, so the SQL is invalid and no return is recorded. Returning issued parts to a sub store should work and update stock.

The return save builds its statement by string substitution on SQLScript_Materials.MaterialListReturnInsert. Part number, department, comment, work order and site go through General.GetText, which probably wraps values as string literals. Quantity and price go through General.RemoveCommaFromNumeric as plain numbers. The date, though, is dropped in as datDateMaterialsReturn.Value formatted with AppValues.DateTimeFormatString and no quotes. A formatted date with dashes, spaces and colons is not a valid SQL token, so the insert breaks.

The smallest fix is to put single quotes around the formatted date. GetText is a poor fit because it is aimed at text values, and I am not sure how it would treat a date. The template's placeholder stays as it is. I still need to check that the format string is one SQL Server reads the same way whatever its language settings. A test should issue a part, try to return more than was issued and expect the error, then return one and check the sub store balance.